This event screen no longer compiles. Its calls into the popup dispatcher, the BGM player, the how-to popup, the mission popup and the quest screen still use named arguments that those APIs no longer accept, so the whole build is blocked. The screen should build again against the current signatures and keep its behaviour: item-get popups chain into the next first-access step, closing the mission and shop popups refreshes the state, the event BGM plays on a loop, and the quest button still lands on the special tab.

Every broken spot in this view is a named argument. The item-get popups for m_FirstAddItem and m_XmasAddItem, the mission popup and the shop popup all pass their close callback as `removed:`. The how-to popup args use `isFirst:` and `event_id:`. The mission args use `eventCheckFlag:`, the quest move uses `returnToMypage:`, and SetBgm passes `stopCurrentBgm: false`. Several of the other views being fixed alongside this one now pass `onRemovedAction:` to AddPopupAction. That is good evidence the callback parameter really is called that now, and the other names have probably been renamed in the same way.

For the callbacks I keep named arguments and only change the name to `onRemovedAction:`. Some neighbouring call sites pass the callback by position after a `null`. That would also work, but it depends on parameter order and reads worse. A named argument keeps each lambda clearly tied to its role. The callback bodies stay exactly as they are: clearing the added item and calling FirstAccess again, restarting SetParams and SetExclamation, and calling SetParams(true) after the shop closes.

The semantic mappings need the most care. For the BGM, `once: false` should keep the event track looping. I am relying on Play leaving the track alone when it is already current, as the old comment implied, and I should confirm that in the sound service. For the mission popup, the old flag value came from `InloopEventCheck.EVENT`. The current Args seems to take a tab index instead, and another event view passes 4 for its event mission list, so I use `missionTab: 4`. I still need to check that 4 is the event tab here and not just a number that happens to work there. The how-to args take `isFirstAccess:` and `_dir:`. The underscore name is unclear, so I need to make sure m_event_id is the value that parameter expects. For the quest move, `isEventMove: true` replaces `returnToMypage: true`. The lastQuestMode and currentQuestTab settings stay as they are.

Once the build passes, the check has to be manual behaviour. First access should show the first-add item, then the Xmas item, then continue. Closing the mission and shop popups should update the point count and badges. The BGM should loop and should not restart when it is already playing. The quest button should open the special tab, and the return path after an event move should still behave correctly.